The sum (HJ) tool on the 2021 edit grid is meant to treat a 社区 host that was sent back for revision (退回修改) the same as a draft: it should sum its 单位 child rows and not refuse the host as finished. No test covers this case, so a regression could slip through unnoticed. A test is wanted.

The existing tests here already check that HJ totals child rows into the host's S1 and S35 for a normal host. None of them covers a host whose STATUS is 退回修改. HJ probably gates on status so that finished hosts are left alone, and a sent-back host is the kind of edge that a status check can easily lump in with finished ones. I still need to check how the tool branches on STATUS. The goal here is to pin the wanted behaviour, not to change production code.

The test builds a 社区 host for 2021 in .A. with STATUS 退回修改. It adds one 单位 child with LM6 是 and S1 4, then reloads the grid and runs Tool_CustomNew. Next it answers HJ's dialog with OK through DaemonTestKit.Answer. Two things get asserted. First, no messages come back, which would be the refusal path. Second, after re-reading the host through DBSeachMx, its S1 is 4. A single child with a distinct value keeps the expected sum unambiguous.